Three user flows have no automated coverage. Stopping a recording and typing a different file name in the save dialog should write the log under that name, not the suggested one. The bus statistics window should count transmitted frames exactly and return to zero on Clear. Debug level and mode changed in Settings should still be there when the vendor configuration is read again. The statistics window also seems to take the average value from the wrong grid column when it marks error rows red. I want these behaviours pinned by tests and the column fixed, so regressions show up early.

The test class already drives the main form through WithForm and helpers that click buttons, pump the message loop, find controls by name and act on modal dialogs as they open. The existing tests stop short of three paths: saving a recording under a name the user types, the counters in the CAN bus statistics window, and the round trip of debug settings. In the statistics colouring routine, COLUMN_STATISTIC is 0, COLUMN_CURRENT is 1 and COLUMN_AVERAGE is 3. The average very probably sits one column further right, at 4, so error rows are judged on the wrong cell. I'll set it to 4, and I still need to confirm that against the grid's column layout.

For the recording test I start the test session, start recording, and let traffic run for a short pump. I register a handler for SaveLogDlg before clicking btnStop. The handler records the suggested LogFile, replaces txtLogFile with a path on the desktop and clicks Save. I assert that the suggested name was in the desktop folder and that no file exists at that name. That second check matters: a bug that writes the default file and then copies it to the typed name would still leave a file at the chosen path. In the chosen file I check the ";$FILEVERSION=1.3" header, a line ending in the J1939 250 kbps description, and at least one Rx line for 0CF00400 whose data begins F0 7D. I use "at least one" because the number of frames captured depends on timing.

For the statistics test I open CanBusStats from a handler and clear it first, because the test session may already have sent frames. Then I send five frames directly through form.Vendor.RP1210_SendMessage using form.ClientID. Pump waits until the "Count Valid CAN Frames Transmitted:" row reads "5", up to a timeout. I store the value and assert outside the form, so a failure shows the real count instead of hanging. I do the same for "0" after a second Clear. I read the cell by its row label, not by index, so a change in row order won't break the test.

For settings I set nudDebugLevel to 3 and cbDebugMode to index 0, click Save, and let the form close. Then I build a fresh VendorAPI and check DebugLevel and DebugMode. That proves the values were persisted, not just kept in memory. The fresh VendorAPI is the same one the application uses, so the test reads back exactly what the application will load.